The navigator UI project does not build. Several files still import namespaces from libraries it no longer references, and the channel setup wizard assigns to `aret` where no such variable is declared. The project needs to compile cleanly again so the wizard and its forms can be built and run.

The form file still imports `ExpressionConverterLib`, `NX_Fit_Common` and `NX_Fit_02_04a.Utility`. Sibling files carry similar leftovers, such as `Utility` and `NX_Fit_Common.PowerManagement`. Those namespaces no longer resolve, so compilation stops before anything else can be checked. I drop the imports instead of restoring the references, because nothing in the file appears to need them. I still need to search the file for any type that was coming from those namespaces, since a hidden dependency would only show up as a new error.

In the wizard branch that looks for the next channel in use, `aret = NextCh(4)` assigns to a name that is probably never declared in that scope. The fix is to declare it there as a local `bool`. Before doing that I check that no outer `aret` exists, because C# rejects a local that reuses the name of a local in an enclosing scope, so the declaration would not compile. A test should confirm two things: when another channel is left, the wizard goes back to that channel's use/unused question, and when none is left, it returns to standby and board selection.